When a subscriber registers one of its own instance methods through SetPropertyChangedHandler, the handler delegate holds the subscriber strongly, so the weak subscription never lets the subscriber be collected. Subscribing with a method group on the subscriber itself should not keep the subscriber alive. Delegates that target other objects should keep working as they do now.

Right now SetPropertyChangedHandler passes SetAnyHandler a lambda that closes over the caller's PropertyChangedEventHandler and calls action(s, e), ignoring the weakly held subscriber h. The comment says only the subscriber is weak, but when action is something like this.OnChanged, its Target is the subscriber. The closure therefore holds the subscriber strongly through the delegate, and the weak reference does nothing. The usual case, a view model subscribing its own method, leaks.

My fix checks ReferenceEquals(action.Target, subscriber) up front. If it matches, I keep only action.Method and call it by reflection on h, the subscriber resolved from the weak reference, so nothing captures the subscriber. Otherwise I keep the delegate and call it as before. Static methods and lambdas over other objects still work, but a lambda that closes over the subscriber has a compiler-generated Target and still leaks. Reflection is slower and wraps exceptions in TargetInvocationException; a typed open delegate is an alternative I'm leaving for now. A test should check that a subscriber using its own method is collected while the source lives, and that foreign delegates still fire.